When joining a room fails, the launcher immediately tries again, and it keeps doing so on every failure. If the room can never be joined, the player is stuck in an endless loop behind the progress label, with an error popup for each attempt. One retry is fine, but after a second failure the player should get the menu back and be able to decide what to do.

Today OnJoinRoomFailed calls Connect() unconditionally. Its own comment notes that calling Connect while still connected goes straight back to JoinOrCreateRoom. So any persistent failure, such as a full or closed room, retries forever, and an error popup opens for each failure. The progress label stays up and the control panel never returns. I want to keep one automatic retry, because a transient failure is plausible. Then I want to fall back to the UI.

A simple bool field, hasRetriedJoin, is enough; a counter would be overkill for a single retry. On the first failure I set it and call Connect(). On the second I clear it, hide progressLabel and show controlPanel, guarded by the same null check on progressLabel. The flag must also be cleared in OnJoinedRoom, so a later, unrelated failure gets its fresh retry. The popup still opens on every failure. A test should show that two consecutive failures cause exactly one extra Connect. After the second failure the control panel is visible. After a success followed by a failure, the retry happens again.